When I press and release the gradient button with the cursor still over it, it redraws in its idle look rather than its hover look. It stays that way until the mouse moves again, so the button looks like it lost track of the pointer. Changing GradientColorA or GradientColorB at runtime also has no visible effect until something else forces a repaint. On top of that, the painting code leaks GDI+ brushes, pens and string formats on every repaint. I want the button to show hover right after a click, and to redraw when its colours change. I also want painting to stop leaking drawing objects.

The handler that responds to the mouse being released checks whether RememberPress is off or the state is no longer MousePressed. If either is true, it sets MouseStateCurrent to MouseElsewhere and invalidates. It never looks at where the pointer is. So a normal click, where the button is released while the cursor sits inside it, drops the control to its idle state. Windows sends no further move event while the cursor stays still, so nothing corrects it until the user nudges the mouse. The test that raises OnMouseUp on a button currently expects the idle body. That expectation is the wrong behaviour, and it should expect the hover body instead.

My fix is to decide the state from e.Location at release time. If ClientRectangle contains it, the state becomes MouseOver, otherwise MouseElsewhere. I could have left the state alone and relied on a later MouseMove or MouseEnter to set hover. That is the gap causing the bug, because a stationary cursor produces no such event. The branch where RememberPress is on and the state is still MousePressed keeps its current behaviour, since I am not touching the condition. Releasing outside the client area still ends in MouseElsewhere, so dragging off the button and letting go still reads as idle.

The two gradient colour setters store the new value when it differs, but then do nothing. A consumer that recolours the button at runtime sees no change until an unrelated invalidation happens. Each setter should call Invalidate inside its existing value-changed branch. That keeps the equality check as the guard against redundant repaints.

The painting methods allocate throwaway GDI+ objects on every call: Draw, DrawDisabled, DrawHighlighted and DrawClicked, plus the text rendering in OnPaint. Each LinearGradientBrush, SolidBrush and Pen is passed straight into FillRectangle, DrawRectangle or DrawString and never disposed. These wrap native handles, so under frequent hover repaints they pile up until the finaliser gets round to them. I will wrap each one in a using statement scoped to the single draw call.

I considered caching the brushes as fields instead. The gradient brushes depend on ClientSize and on the colour properties, so a cache would need invalidating on resize and on every colour change. A per-call using is simpler and correct. The StringFormat used for the caption, probably created earlier in the same paint path, also goes undisposed, so I will dispose it after the two DrawString calls. There is a similar gradient-filled control whose OnPaint builds a LinearGradientBrush over ClientRectangle the same way. It should get the same using treatment so the two controls stay consistent. None of this alters geometry or colours: rectangles, alpha values and gradient modes stay as they are, and only object lifetime changes.

For tests, the existing press-and-release case should now assert that the rendered body after OnMouseUp equals the hover rendering, not idle. It should still assert that pressed differs from both idle and hover. A companion case releasing at a point outside the client rectangle would pin that the result is the idle rendering. A check that setting GradientColorA or GradientColorB to a new value triggers a repaint would guard the setter change. Disposal itself is hard to assert directly. Confirming that the rendered output is pixel-identical to before is the practical way to show the using blocks changed nothing visible.